The logging calls in the taskbar code, like those across the app, go through two logger methods named `A` and `a`. The names differ only by letter case and say nothing about severity, so a reader cannot tell at a glance whether a line records routine progress or a failure, and a typo silently picks the wrong one. Call sites should read as clearly informational or clearly warning-level. Every message, category and severity must stay exactly as it is now. Nothing users see in the logs should change. Only the code gets easier to read and review.

Everywhere in this file, logging goes through `Logger.A` or `Logger.a`. The VIP purchase-page handling, the "don't show again" checkbox handlers, the toast and App Notification fallbacks, and the RTSS OSD start, poll and clear paths all use one or the other. From how they are used, `A` carries routine events such as the poll task starting, a prompt being enabled, or a status change. `a` carries things going wrong: a poll exception, a failed publish status, a failed overlay clear. Nothing in the name conveys that. I keep having to infer the level from the surrounding code, which is the problem I want gone.

I'm doing a straight rename: `A` becomes `Info` and `a` becomes `Warn`, applied mechanically. Some call sites look like they want a different level. Examples are the VIP page catch and the Toast/App Notification fallbacks, which log failures through `A` with `(Exception?)null`. I'm not reclassifying them. Moving them to `Warn` would change what shows up in the logs and at what level, and that is a behaviour change that belongs in its own decision. So those catch blocks end up calling `Info`, exactly matching their current level. The RTSS dedup logic also stays as it is. Comparing `lastStatus` with `status` by ordinal, and choosing `Info` when published and `Warn` when not, is untouched apart from the method names.

The overloads matter. `A` is called with (message, category), with (message, `(Exception?)null`, category), and, in other files, with an extra subcategory argument. `a` appears with a trailing numeric argument in at least one place. Every overload of each method has to move to the new name together, or some calls will fail to bind. The `(Exception?)null` cast has to stay, because it is what selects the exception-taking overload rather than a string one. I still need to check the `Logger` definition itself to confirm that its overload set maps one-to-one.

This can't be done in this file alone. `SnapshotPoller`, the HID polling code that uses the fully qualified `global::EasyBluetooth.Services.Logger`, and the device scanning code all call the same methods, and every caller in the project has to switch at once or the build breaks. In the same pass, `CandidatePublisher.A` gets a descriptive name, `Bind`, for the same readability reason. That one also needs every caller updated. I'm leaving the `StringTable` lookups exactly as they are. The rename has no business touching message contents or category arguments.

Verification comes down to two things. First, the whole solution compiles with no remaining references to the old names. Second, the log output is identical. A test with a capturing log sink should show that `Info` writes at the level `A` used to, and `Warn` at the level `a` used to, with the same message text and category for each overload, including the exception-taking and subcategory forms. A check that the RTSS status path still logs a repeated status only once would guard against accidental edits around the dedup branch.